The campaign tests seed saved progress by writing the prefs file by hand in the storage format ("CLI", tab, "i" plus the number), so they break whenever the way the game stores its prefs changes, and they can set up states the game itself never writes. The campaign level test also carries its own copy of the keyboard-fighting loop and of the host-driving code that the player tests already have. Saved progress should be seeded the way the game saves it, and the level test should use the same session and fighting behaviour as the other tests.

Right now `dataWithProgress` creates a fresh data folder and writes PlayerPrefs.txt directly with a single "CLI" entry in the file's tab-and-type-prefix format. `savedCameraKeyKeepsItsValue` in the start tests does the same for "cameraPosX". Both tests therefore depend on the exact file layout rather than on what the game reads and writes. I want them to depend only on the PlayerPrefs API.

My plan is to start the game once in the new folder with `TestHost.runIn(data, "LoadingScene")`, so PlayerPrefs is bound to that folder, and then call `PlayerPrefs.SetInt("CLI", completed)`. Whatever format the store uses, the file will hold what the game would have saved. I still need to confirm that the value reaches the folder before the next host starts in it. That probably means checking whether SetInt saves straight away or only when the next start loads. `CampaignEndGamePanel.lastPlayedLevelIndex = -1` now runs after that warm-up run, which is the right order: the loading scene cannot leave a stale index behind. The camera test gets the same treatment. Its cameraPosY check compared against a default, and once the warm-up run has written the defaults itself that check no longer tells us anything about keeping a saved value, so I'll drop it.

The campaign level test drives a `GameHost` by hand. It keeps a lines list, uses its own `position` parser, and runs a loop that reads `world`, toggles W around 4 m, swings within 2.6 m at most once every six steps, advances "frames 6" and checks `show` for a result. The player tests hold almost the same loop inside a private nested `Session`. Rather than copy it a third time, I'll promote `Session` to a shared public class beside `TestHost`, with `run`, a public static `position`, `enemies`, `player`, and a `fight(Func<bool> done)` that holds the walk-and-swing rule. `killFirstEnemy` can be built on top of `fight`. The editor battle tests can drop their own host and run helper and use a `Session` too.

A few details need care. The shared loop steps with "wait 0.1", not "frames 6", so the 300-step cap means about 30 s of game time; the six-step swing gap then matches the 0.6 s swing. The old loop tested "health 0" on the character line it captured before stepping. The new done predicate reads a fresh `world` each time and only runs `show` when the player is still alive. `fight` always releases W at the end. The assertions afterwards read `s.lines`, which holds everything printed, including the `show` output from inside the predicate, so the key notice and "You won" checks still see it. `fight` also reads `player()` for lines starting with "  Character (" or "  Character(Clone) (", so both the campaign character and the arena clone are covered.

`GameHost.resetStatics` is used by `TestHost.run`. Moving the fresh-process reset into `TestHost` keeps test-only reflection out of the game host: it snapshots every static field that is neither literal nor readonly from the game assembly on first use and restores it each run. It has to skip types with open generic parameters, because reading their statics would throw.

The campaign tests should still show that seeded progress sets the map's current node. The level test should still show that the long sword is equipped, the key notice appears, no Red units remain, the player gets past z 20, "CLI" reaches 1, and Next Level returns to CampaignLevelSelection with "THE ARCHERS" and node 2 marked Current. The camera test should show that 1.5 survives a restart.